The method in the message-window UI that builds the suggestion XML is hard to read and review. Its local XML elements are called xmlElement, xmlElement2 and so on up to xmlElement13. To see which one holds the company, the file size or the attachment flag, a reader has to trace each CreateElement call. Please give these locals names that say which node they represent, so the document's structure and the text-box-to-node mapping can be read at a glance. The XML produced, and everything the method does with it afterwards, must stay exactly the same.

The method builds an XmlDocument with a UTF-8 declaration. It creates a Suggestion root with two children. UserInfo holds TimeFlag, Company, Name and Contact. Problem holds Topic, Expression and Appendix, and Appendix holds IsAppend, FileName and FileSize. The method then fills these nodes. TimeFlag gets the current time, the three user fields come from tbxCompany, tbxName and tbxContact, and FileName comes from tbxFilePath. FileSize gets the length of FileBytes, which is first replaced by an empty array if null. IsAppend is "True" or "False" depending on whether FileBytes is non-empty. Topic and Expression come from tbxProblem and tbxExpression. After that the document's InnerXml is UTF-8 encoded and its length is taken alongside the file length.

The problem is only readability. Every element lives in a numbered local, so nothing in the name connects xmlElement8 to "Topic" or xmlElement13 to "FileSize". A mapping error would be hard to spot. For example, tbxProblem feeding the Topic node rather than a node named Problem is easy to miss with the numbered names. With named locals, a reviewer can check each assignment against the element it targets.

I will name each local after the element it creates, as camelCase plus an "Element" suffix. That gives suggestionElement, userInfoElement, timeFlagElement, companyElement, nameElement, contactElement, problemElement, topicElement, expressionElement, appendixElement, isAppendElement, fileNameElement and fileSizeElement. I considered a bigger restructure, such as a helper that creates and appends in one call, or building the tree with a different API. That would change statement order and the shape of the method for no functional gain, and it risks subtle output differences. A pure rename keeps every call, every argument and the order exactly as they are. I also leave the distinction between InnerXml and InnerText alone. TimeFlag and FileSize are set through InnerXml and the rest through InnerText, and changing that could in principle change the serialized output, which is out of scope here. The same goes for the locals further down (bytes, num, num2). They are outside this readability pass, and I only touch what maps to XML nodes.

Edge cases are about not changing anything. Every reference to each old name has to be updated, including the ones in the IsAppend if/else branches, the FileName and FileSize assignments, and the Topic and Expression assignments near the end. A missed one either fails to compile or, worse, lands on the wrong element if I mix up numbers while renaming. I'll map each number to its element name from its CreateElement call before replacing anything. The new names must not clash with other locals or fields in the method. "nameElement" and "contactElement" look unlikely to collide, but I'll check the enclosing class.

Nothing outside this method needs to change. The locals are method-scoped, and the string handed on through xmlDocument.InnerXml is unchanged. The element name strings themselves, such as "Suggestion" and "UserInfo", stay exactly as they are. Any receiver that parses this XML is unaffected.

A useful test would fill the text boxes and FileBytes with known values and build the document. It should check that the root is Suggestion, that the UserInfo and Problem children come in order, and that each leaf holds the expected text. It should also check that IsAppend is "True" for a non-empty FileBytes and "False" for null or empty, with FileSize "0" in the latter case. The timestamp varies, so the test should check only that TimeFlag is present. Apart from TimeFlag, comparing the InnerXml against a snapshot taken before the rename would confirm the output is byte-for-byte identical.